When a drawing is saved, its second and third archive copies are filed under the wrong folder, because the folder lookup always uses the first archive setting. Also, the temporary send mode is not always put back: if the save fails partway, it stays changed. Each archive copy should land in the folder matching its own setting, and the send mode should always be restored afterwards.

In the save path, each enabled extension (Est2D_01, Est2D_02, Est2D_03, each gated by its own ai/aj/ak flag) calls AggiornaDataSalvataggio. The last argument is the matching FSave2D_Arc entry. But the folder argument comes from SelPercorsoArchivio(path, FSave2D_Arc[0]) in all three calls. So the second and third archive types get the folder that was resolved for the first type, and that folder can be a different one, such as a Pdf folder instead of a Dxf folder. The fix is to pass FSave2D_Arc[1] and FSave2D_Arc[2] to SelPercorsoArchivio so that the folder and the type agree. I'm not tempted to compute the folder once and reuse it; that shared folder is exactly what caused the bug.

Separately, Program.CS.SEst.ModeInvio = mode is restored only on the normal path, inside the try. An exception leaves the temporary mode in place. I'll move the restore into the finally, next to re-enabling TolStrip and RipristinaEventiApplicazione. Then it runs whether the save path succeeds or throws.

A test should save a drawing with several extensions enabled and check that each file lands in its own archive folder. A second test should make the save fail and check that ModeInvio is back to its previous value.